Closing the meter resume-transfer form while a batch transfer is still running can crash the whole application instead of just ending the run. Errors during a run are also handled badly. A failure in the broadcast upgrade skips disconnecting the meter. A failure while reading one meter's version abandons the remaining meters. An exception in the main run leaves the form's controls disabled for good. Closing the form should quietly end the run. Errors should be reported in the form's log. Sessions should still be disconnected, and the form should stay usable afterwards.

Today the Start handler creates a background thread that runs BatchTransfer directly. Being a background thread only means the process does not wait for it on exit. When the user closes the form, MeterResumeTransferForm_FormClosing pushes ResumeCount past ResumeMaxCount, but that does not end the run. The worker keeps going and keeps calling back into the form through showInformation, RefreshListItem and setComponentEnable. Once the handle is destroyed, such a call probably throws InvalidOperationException on the worker thread. Nothing catches it there, so the process goes down.

I don't want to join the thread in FormClosing. The transfer can sit in a long connect, and a worker marshalling onto the UI thread while that thread waits would deadlock. Instead I'll add a small wrapper next to the other form helpers, Global.RunWhileOpen(form, work). It runs the work and swallows InvalidOperationException only when the form's handle no longer exists. Anything else, or the same exception while the form is still alive, is rethrown, so real bugs are not hidden. The thread start becomes a lambda around this wrapper. FormClosing also sets bStop. The run loops probably already check that flag, so the worker should stop at its next check rather than only dying on its next UI call. I still need to confirm where bStop is tested.

The broadcast upgrade block sits before the main try. It connects, sends the image, and only then calls Global.Disconnect. Any exception on the way skips the disconnect and escapes BatchTransfer altogether. I'll wrap it in try/catch/finally, logging the exception as a warning, with the disconnect in the finally. The disconnect gets its own try/catch, because it can fail too. Broadcast.loraOneTransferClass may not be usable after a failed connect, and a throw from the finally would undo the point.

The main try re-enables the controls only on its success path. The comment there even says they stay disabled if an exception escapes. I'll call setComponentEnable(true) in the catch as well and update the comment. Together with RunWhileOpen this is safe when the form is gone. That call throws InvalidOperationException with no handle, and the wrapper absorbs it.

RefreshResult builds a fresh entry and copies only Addr, the result and the detail, so the session object is lost. The version read path calls Global.Disconnect on lstNumber[i1].loraOneTransferClass.dlmsOper and then calls RefreshResult. Any code that reaches the entry after a refresh finds no session to close. I'll carry loraOneTransferClass over and fix the summary comment. ImageTransferredBlocksStatus is still not carried over, and the comment will keep saying so.

In the version read loop, connect and the reads for each meter are unguarded, so one bad meter ends the loop for everyone after it. I'll wrap each iteration's body so an exception is logged and the meter's session is disconnected, again under its own try/catch, and the loop moves to the next meter. A test should close the form mid-transfer and expect no crash and a run that stops. It should force connect to throw during the broadcast and check the warning, the disconnect attempt and re-enabled controls. It should make one meter throw while versions are read and check that the next meters are still read. Finally, the session should survive RefreshResult.